The adventure scene's skill and effect handling no longer lines up with the rest of the battle code. It still refers to force and effect identifiers, and to namespaces, that the shared model no longer uses, so this part of AdventureManager no longer builds alongside the new battle flow and character state code. I want the skill camera setup, target resolution, chance rolls, damage and heal, and applied effect sets to read the current model's vocabulary. Behaviour should stay exactly as it is, so skills keep working in adventure battles.

This part of AdventureManager drives active skills. It sets up the skill camera and turns on reversed backfacing when the caster is on the second team. It then looks through executeEffectList for a target-selecting effect, falling back to a reference-target effect and setting isReferenceTarget. After that it rolls the optional chance effect, computes added damage or added heal, applies direct damage and heal per target, and attaches an extra effect set. When abilityLevelIndex is above zero, that effect set's turn count comes from a separate turn effect. Every check compares effect_index against an EffectEnum member, and the force checks compare data.forces against ForcesEnum. The names it uses are TEAM1_CHARACTER and TEAM2_CHARACTER, and TARGET, REF_TARGET, APPLY_PROBABILITY, DAMAGE, HEAL, ADD_DAMAGE, ADD_HEAL, ADD_EFFECT_SET, ADD_EFFECT_TURN, TURN_DAMAGE and TURN_HEAL.

The rest of the partial class now works from the Model namespace. The new battle flow file checks forces against ForcesEnum.ALLY, and the new CharacterDataSet talks about over-time effects and effect sets in the model's terms. This file still imports Battle, MasterData and UI and uses the old member names. So the cause is plain drift in vocabulary, not a logic fault. I'll drop those three imports and keep Model. I probably also need to check that nothing else in this file needed them.

For the mapping, TEAM1_CHARACTER becomes ALLY and TEAM2_CHARACTER becomes ENEMY. TARGET becomes CHANGE_TARGET and REF_TARGET becomes CHANGE_TARGET_REFERENCE. APPLY_PROBABILITY becomes CHANCE, DAMAGE becomes ACTION_ATTACK and HEAL becomes ACTION_HEAL. ADD_DAMAGE and ADD_HEAL become ACTION_ADD_ATTACK and ACTION_ADD_HEAL. ADD_EFFECT_SET becomes CAST_EFFECT_SET and ADD_EFFECT_TURN becomes SET_RETAIN_TURN_COUNT. TURN_DAMAGE and TURN_HEAL become DAMAGE_OVER_TIME and HEAL_OVER_TIME. DAMAGE_LINK and HEAL_LINK keep their names. I could add aliases in the enums to keep the old names compiling, but that leaves two names for one value and keeps the old namespaces alive. A straight rename keeps one vocabulary across the partial class.

Most of the renamed names appear in more than one place. The reference-target lookup is used both as the fallback in target resolution and inside the added-damage and added-heal blocks. The added-attack and added-heal names also sit inside the effect-set lookups that decide whether an attached set counts as damage or cure. Every occurrence has to move together, or a check could silently miss a data row. The two ForcesEnum branches at the wide-area fallback must also stay the right way round. An ALLY caster targets TEAM2_CHARACTER_WIDEAREA and an ENEMY caster targets TEAM1_CHARACTER_WIDEAREA. The TargetEnum names stay as they are.

Some behaviour stays unchanged on purpose. If neither target effect is present, targetDetailData is still dereferenced. The added-damage block still assumes a reference-target row exists. The turn lookup still assumes the turn row exists when the level index is positive. I'm not touching control flow here. The renamed members have to carry the same integer values that the master data writes into effect_index and forces. If they didn't, every Find would quietly return null, so that still needs a look in the enum definitions.

A test should feed effect lists built from real master rows and check four things. A chance row gates execution. A damage row and a heal row produce DamageSet entries for each target. An attached set with an over-time damage or heal row is picked up. An ENEMY caster turns on reversed backfacing and gets the team-one wide-area target. Comparing the enums' integer values against the effect table IDs would catch a renumbering early.